The slide carousel's event handlers still carry the sample name "sampleRadCarousel", and a few view-model fields are misnamed or misscoped. Examples are a public backing field, a field missing the underscore prefix, and a typo like "_progressVMessage". These should be tidied to consistent project naming so the code reads as our own.

In the code-behind, the carousel's Loaded handler calls BringDataItemIntoView on Items[0] of the control named sampleRadCarousel. Its SelectionChanged handler is empty. Both handlers and the control reference keep the "sample" naming, which suggests a control that never got a real name. I am renaming the handlers and the control reference to slideCarousel. Because these names are wired from XAML, the XAML's x:Name and its Loaded and SelectionChanged attributes must be renamed at the same time, or the build breaks. I still need to check for other references to the old name. The existing comment stays: Items[0] throws on an empty carousel.

In the view models, I am making _selectedColor private, because nothing should reach the backing field directly. I will check that no binding or caller uses it. I am also renaming presentation to _presentation and _progressVMessage to _progressMessage. ProgressMessage still raises "ProgressMessage", so its bindings do not change. Nothing changes in behaviour, so a build plus a quick launch that confirms the carousel loads and scrolls to the first item is enough of a test.